The heading-symmetry check in the gameplay tests puts the touch down straight at the target point instead of dragging there from the screen centre, as the other drag checks do. It should run the same full drag gesture so that comparing speeds between headings really tests drag-driven movement.

Today the local Drag helper presses at (540, 960), runs three steps, moves the touch to (740, 960), runs the loop for 0.5 seconds, releases and steps once more. Speed resets the rigidbody's position, rotation and velocity, but then presses directly at (540, 1300), runs for 0.5 seconds and releases. It never presses at the centre first or waits those three steps. So the input code probably sees a touch that starts where it ends, with no real drag distance. The speeds compared for headings -10 and 10 may then not come from the drag path at all. The sequence is also a near copy of Drag that has already drifted from it.

I'll let Drag take the target x and y, defaulting to 740 and 960 so existing callers behave exactly as before. Speed then calls Drag(540, 1300). This is better than adding the missing centre press and steps inside Speed, which would leave two copies of the gesture to drift apart again. Drag also ends with one extra step after release, which Speed already had. The assertion stays the same: the speed ratio between the two headings must fall in 0.9–1.1. It now pins down that a genuine upward drag moves the player at about the same speed whichever way it is turned.